The preset symbols in the Mac client are drawn from SVG files through SkiaSharp's SKSvg. The paint is passed to the loader directly, and that call does not match the SKSvg API the project now uses. We want each symbol to still show in the chosen colour, opacity and, for stroked paints, stroke width, with the project building again.

In DrawInSurface the code opens the file at _svgPath, creates an SKSvg and calls svg.Load(stream, paint), handing over the SKPaint as the second argument. The SKSvg in use takes Svg.Model.SvgParameters at that position, which carries an optional entity map and a CSS string. So the paint has to become CSS. I could try tinting the resulting picture with a colour filter at draw time. A stylesheet keeps the load in one place, though, and lets strokes keep their own width.

I'll add a small static ToCss(SKPaint) that writes one universal "*" rule. The fill is a hex RGB colour, with alpha/255 as fill-opacity. When IsStroke is set, the same colour, opacity and StrokeWidth also go out as stroke properties. I'll pass null for the entities. Numbers must be formatted with the invariant culture, because a comma decimal separator in some locales would break the CSS. A test should check the exact string for an opaque fill paint and for a half-transparent stroke paint, and check that it parses under a comma-decimal culture. Other callers of this SKSvg Load overload probably need a look as well.